In the date range picker, clicking one day starts a new range, and that click changes the bound DateRange straight away. If the drop-down is then closed without picking an end day, the bound Start/End and the displayed text are left half-edited. Closing with only a start picked should leave the bound range and its text exactly as they were.

Right now SubmitChange calls Value.SetSequence(dateValue) on the bound DateRange itself. So when the user clicks day 22 while 03/08–03/17 is bound, the caller's object is changed in place, even though the range is not finished and no ValueChanged is raised. Closing the drop-down does nothing to undo that. My plan is to make picking work on a clone. I record the original in a field the first time a day is picked. I swap in a copy with the base editor's SetValueSilently, which sets Value while _settingParameters is true, so the swap is not reported as the user's change. Once Value.HasValue is true I drop the saved original.

I also override OnIsDropDownOpenChanged. When the drop-down closes and a pick is still pending with no complete value, I silently put the original back and then clear the saved field. The test should open the picker, click one day, and check that the bound Start/End have not changed. It should then close the picker and check three things: no ValueChanged fired, the drop-down is closed, and the input still reads "03/08/2025 - 03/17/2025".